The navigation bar in MainNavi, like the other nav bars and the farmland model, subscribes to the server's resource-diff push using the bare number 102001. That number means nothing to a reader and silently goes stale if the protocol renumbers. Subscriptions should follow the protocol's own definition of that message type.

Right now MainNavi's InitEvt and RemoveEvt pass the literal 102001 to NetWorkEventMgr's RegisterNetWorkEvent and UnRegisterNetWorkEvent, with ResetNaviInfoList as the handler. The protobuf-generated CType enum in Org.Star.Io.Protobuf already names this message as SDiff. So I'll import that namespace and pass (int)CType.SDiff. The cast is needed because the manager takes an int. I'm not adding a local constant in each class, because that would just move the magic number around instead of tying it to the protocol definition.

Register and unregister must use the same value. If they drift apart, the handler leaks or never detaches, so I change both together. MapNavi, Navi and UI_FarmlandModel use the same literal and get the same edit in the same pass. Some comments still say "102001"; they're harmless but could be reworded later. The one thing to pin down is that CType.SDiff really equals 102001. A test asserting that, plus a check that ResetNaviInfoList still fires on a diff push, covers the behaviour.